When a managed subclass overrides the torch-visibility setter (setVisibilityIfTorchAvailable) and calls the base setter, the call goes back through Java and re-enters the managed override. That recurses instead of reaching the Java implementation. Base calls from subclasses should run the Java method directly.

Right now the setter for setVisibilityIfTorchAvailable always calls JNIEnv.CallVoidMethod with the cached method ID. That is a virtual JNI dispatch. If a managed subclass's Java peer overrides the method and forwards to the override, a base.set call from that override ends up back in managed code and calls itself. The comment I'm adding says the getter already branches on GetType() == ThresholdType. I'll follow that pattern. The exact type keeps the virtual call. A subclass gets CallNonvirtualVoidMethod against ThresholdClass, with a method ID looked up on ThresholdClass for "(I)V".

I'm copying the getter's approach rather than caching a second ID, so the binding stays consistent. The same change is already in the setVisibleIfTorchAvailable "(Z)V" setter, and it only matters if subclasses really get their own Java peer. The abstract ScanOverlayInternal constructor should start instances from GetType(). Any other subclassable constructors probably need a check too. A test should subclass the view, override the setter to call base, and assert that there is no recursion and the Java state is set.